The suit-type panel's keyboard navigation opens the wrong category. Pressing up at index 0 opens category 1, but at any other index up and down open category index + 2. That skips category 2 and reaches past the last button. Each right-panel button should open its own category, index + 1, whichever key was used. Separately, the player's walk tween lasts far too long, because its duration grows with the move speed instead of shrinking. A higher move speed should make the walk finish faster.

In the up-key branch, after `_SetUIRightBtnSelect(m_iSelecRightBtnIdx)`, the code calls `OnClickSuitType(m_iSelecRightBtnIdx + 1)` when the index is 0 and `OnClickSuitType(m_iSelecRightBtnIdx + 2)` otherwise. The down-key branch always uses index + 2. So index 0 reaches category 1 only by pressing up and category 2 only by pressing down, and index 1 opens category 3. Category 2 is never tied to index 1, and the highest index points one category past its button. The comments describe this mismatch rather than justify it. The right mapping is index + 1 in both branches, which is what the index-0 case already does. I'll keep the index-0 `if` in the up branch and only change the else arm to + 1, so the change stays small even though both arms become identical. The comments need rewriting to match. At the bottom index the down key picks the same category again. The existing comment says that call returns early, and the new mapping doesn't change that.

For the walk, `tempMoveSpeed = distance * moveSpeed` is passed to `DOMove` as the duration. The comment works this out as 104 seconds for a 1.3 unit walk at a speed of 80, and that is clearly not intended. Duration should be distance divided by speed, so the variable becomes a time in seconds even though its name still says speed. If `moveSpeed` could ever be zero the division would be a problem, so its assignment still needs a look. I'm assuming it is a positive constant.

Tests should check that for every right-panel index both the up and down keys call `OnClickSuitType` with index + 1. They should also check that the tween duration equals distance / moveSpeed, so a 1.3 unit walk at speed 80 takes about 0.016 seconds.